The test file has three separate hand-written polling loops that wait up to 10 s for the fake server to reach some condition. One waits for a single request, one waits for a login POST followed by a later start POST, and one waits on a predicate over the server state. Each repeats the same stopwatch, sleep and timeout logic in a slightly different form, so they are harder to read and can drift apart. I want one shared way to wait on any condition over the server's requests, used by all three.

Right now `WaitFor(string awaited)` builds its own Stopwatch and loops on `Requests().Contains(awaited)`, sleeping 20 ms up to 10000 ms. After the loop it calls `Requests()` a second time to return the list. The login test has its own do/while that sleeps first and then fetches `requests`. It checks that "POST connect/ja/index.php" is present and that the last "POST mypage-api/start" comes after it. The run helper near the bottom loops under `lock (run.Server.State)` on `done()` and ignores requests entirely. These are three copies of one idea, each with small differences.

I plan to give `WaitFor` an overload that takes a `Func<string[], bool>`. It fetches `Requests()` once per iteration, tests the predicate on that snapshot, and returns the same snapshot. The string version becomes a thin call to this overload. The returned array is then exactly the one the condition was checked against, instead of a fresh fetch that might differ. The login test uses the predicate form with its ordering condition and assigns the result to `requests`. The later `Array.IndexOf` lookups then see the array that satisfied the wait. The run helper passes a lambda that ignores the requests and returns `done()` under the lock. Polling `Requests()` there is a little extra work, but it keeps a single loop.

There is one behaviour change to watch. The old do/while slept before its first check, and the new loop checks immediately. For these conditions that should be harmless. On timeout, callers of the string form now get the last polled snapshot rather than a new fetch. The existing assertions should still catch a missed condition, so the current tests staying green is the main check.